The gRPC handshake, publish and refresh calls throw InvalidCastException whenever the options' Headers is any dictionary other than an ImmutableDictionary, such as a plain Dictionary. Callers should be able to pass any headers collection the options type accepts, and the calls should still work.

Today InternalHandshake casts options.Headers to ImmutableDictionary<string, object> before handing it to ConvertHeadersToMetadata. There is even a comment saying the cast throws otherwise. The publish streamer's Start and the Refresh call do the same cast on opts.Headers. So the options property is probably typed as a general dictionary interface, but only one concrete type actually works. The cause is that ConvertHeadersToMetadata is declared to take the immutable type. I won't copy into an ImmutableDictionary at each call site. Instead I'll widen the converter's parameter to the interface the options expose, which probably only needs enumeration, and drop the casts and the System.Collections.Immutable usings.

The converter's signature lives in the Headers helper, which is not among these call sites, so it needs its own change. I also need to check whether it depends on anything specific to ImmutableDictionary. It's worth checking how a null Headers is handled. Tests should call handshake, publish and refresh with a mutable Dictionary and an ImmutableDictionary, and check that both yield the same metadata without throwing.